In the system-colours (high contrast) variant, the Office nav bar's drop-down menus render unreadably. The nav-bar colour tables use the fourth slot for SystemColors values and the fifth for a white variant. The menu-related tables break that convention and swap the two slots. As a result, a caller using the system-colour index gets white text, borders and separators on a white menu background. The menu back, fore, border, separator and hot-tracked item colours should follow the same slot ordering as the other nav-bar colour tables, so menus respect system colours.

Each nav-bar colour table in this class is a five-element array. Entries such as officeNavBarItemPressedForeColor and officeNavBarPeekBackColor put SystemColors values in the fourth slot (index 3) and Color.White in the fifth. The officeNavBarMenu group does it the other way round. officeNavBarMenuBackColor, officeNavBarMenuForeColor, officeNavBarMenuBorderColor, officeNavBarMenuSeparatorColor, officeNavBarHotTrackedMenuItemForeColor and officeNavBarHotTrackedMenuItemBorderColor each hold Color.White at index 3 and the SystemColors value at index 4. The summary comment above them even admits this, noting that index 3 yields white text on a white menu. So when the system-colour variant is selected, every menu colour collapses to white, and the text and borders disappear.

I could special-case the index lookup for these six arrays. That would keep two conventions alive and spread the inconsistency into whatever code reads them. Swapping the fourth and fifth elements in the six arrays is simpler and matches the pattern the rest of the class follows. The first three slots stay as they are. I'll rewrite the summary comment so it says the menu arrays now follow the pattern, rather than documenting a quirk.

The next comment is about a hot-tracked menu item's second border, where the fifth slot is Transparent. That refers to an array below this group, not one of the six I'm touching, so I'll leave it alone. I should still check whether anything reads these menu arrays with index 4 deliberately, to work around the old order. If so, that caller would now get white and needs its index changed. I also need to check how the fifth-slot variant uses these menus. After the swap it gets all-white colours, the same shape as the other tables' fifth slot. That is consistent, but it probably deserves a glance in that mode to confirm the menu still looks intended. The separator now uses SystemColors.MenuText at index 3. That is a deliberate copy of the previous index-4 value, not a new choice.

A test should pin the convention for each of the six arrays. Index 3 returns the expected SystemColors value: Menu, MenuText, ActiveBorder, MenuText, MenuText and ActiveBorder respectively. Index 4 returns Color.White. More usefully, under the system-colour variant the resolved menu fore colour should differ from the menu back colour, which is exactly the white-on-white failure.